Currency amounts are formatted through an older helper that differs from how other numbers are shown. I want currency display entries to use the shared number formatting, so suffixes, truncation and language-specific separators match everywhere. Both the long-suffix and short-suffix display modes must keep working.

Today the display entry picks a format based on `m_suffixType`. With `SuffixMode.WithSuffix` or `WithSuffixSeparate` it calls `GetNumberComponents(m_precision, allowNegative: false)`. In every other mode it passes `displayShortForm: true` as well. The shared formatter's options are different. It has a `shortSuffix` flag and no `allowNegative` at all, because it records the sign itself and formats the absolute value. So the two calls should use the new names: plain `m_precision` for the long form and `shortSuffix: true` for the short form. This is better than keeping a wrapper that maps the old flags, since a wrapper would keep two formatting paths alive. The branching on suffix mode and the separate-suffix text handling stay as they are.

Dropping `allowNegative: false` could change how a negative balance looks. I still need to check whether balances can ever be negative and, if so, how a sign should appear. The short form should also behave differently: it now starts suffixes at a thousand ("12.345K"), while the long form writes thousands in full ("12,345") and uses words from a million on. A precision of zero or more is truncated, not rounded, so values are never shown higher than they are. Tests should cover these cases: both modes just below and above a thousand and a million, truncation such as 0.29 staying exact, and the negative option precisions. Other callers of the old signature probably need the same update.